In the media name operator, the local that gathers the three result lists, the built-in paper tray names, the custom tray names and their indexes, is called `obj`. That name says nothing about what the variable holds, so the method is harder to read than it should be. The wanted outcome is a descriptive name, with no change in behaviour.

Right now the code takes `paperMatrixTrayName` from the first element of `matrixRes.VectorValue`. It fills `customMatrixTrayName` and `indexes` from `MediaName` against the `INDEX_MEDIANAME` sublist. It then adds all three to an ArrayList called `obj` and wraps that in a new `RequestResult`. The name `obj` hides the fact that this is a list of parallel matrix lists. The same kind of cleanup is going through other operators, for example `num` becoming `total` and `text` becoming `addressText`, so I am doing a pure rename here as well.

I am renaming the local to `matrixLists`, which matches the "matrixList" wording in the comment just below it. The order of the adds stays the same, with paper names first, then custom names, then indexes. The early return on `ErrorResult` also stays as it is. Callers index into the result by position, so the order must not change. A test can check that the result vector still holds three lists in that order, with the custom indexes 1-based. The rename is local, so no other code needs to change.